When an import is canceled after the file has been read but before the creator has built its objects, the import never finishes. Neither the failure nor the success event fires, so callers wait forever. A cancel at that point should end in a failure reporting "Import canceled".

Per the test's own comment, the creator used to end silently here: it stopped without raising CreationCanceled, so CadexModelImporter never saw an ending and the import hung. I need a regression test that cancels at exactly that moment. The fix itself is in the creator and importer code, which I still have to read before I can say how the cancel is meant to flow through. I'm checking this through observable behaviour rather than internals. The test calls Import with an ASCII STL as MESH, then calls CancelImport immediately. It pumps until either ImportFailed or ImportSucceed fires.

The test needs to pin down two things. It must terminate, which the RunUntil condition covers because success also ends the pump. It must also produce a failure whose message is "Import canceled". Asserting on l_failure?.Message also catches the case where the import succeeded instead of failing, because the message would be null. One open question is whether calling cancel right after Import reliably lands during creation rather than during reading. That probably depends on how the pump schedules the work, so I should confirm the timing.